The General tab's settings table does not lay out predictably. It stretches to fill whatever contains it and sizes every row to its content, so row heights differ between label, text box and combo box rows. The grid can look cramped or uneven, and it shifts as the container resizes. The other settings tabs in the editor have the same problem. The General tab should show its seven settings rows at an even, stable height, placed at a consistent offset inside its container. That keeps the settings pages readable and consistent with each other.

Right now tblGeneral is a two-column TableLayoutPanel with AutoSize on, AutoSizeMode set to GrowAndShrink, and Dock set to Fill. All seven row styles are SizeType.AutoSize, and both column styles are AutoSize. Two things compete here. Docking tells the panel to take its parent's full client area. GrowAndShrink tells it to shrink to its content. Each row then takes the height of its tallest control, so a row holding only a label comes out shorter than one holding a text box or cmbCanBusSpeed. The result is a grid whose overall size and row spacing depend on the container and on which controls share a row, not on a deliberate layout.

My plan is to stop docking the table. It gets a fixed Location of (6, 19), which is probably the usual offset that clears a group box caption, and an explicit Size of 417 by 236. Every row becomes SizeType.Absolute at 27. I'm dropping the GrowAndShrink mode but leaving AutoSize set to true, so the panel can still grow if content needs more room, but it won't collapse below the designed size. The two AutoSize column styles stay as they are, so the label and input columns still fit their widest control.

I could keep Dock=Fill and only switch the row styles to Absolute. That would still let the panel stretch with the parent, and the fixed-height rows would just float at the top of a larger table, so it doesn't give a stable position. Removing only GrowAndShrink and keeping the dock has the same weakness.

A fixed 27-pixel row needs to hold the tallest control used in this grid. I need to check that the combo box and text boxes fit at the form's DPI scaling. The 236-pixel height also has to be enough for seven rows of 27, which it is. The same treatment applies to the other tabs' tables: tblSensors, tblTimeClock, tblNetworkTime and tblErrors. Some of those use a shorter header row or keep an AutoSize row where a data grid sits, and those differences are intended. There is no automated UI test here, so the check is to open the editor and confirm two things. The seven General rows should show at equal height without clipping, and the table should stay put inside its container when the window is resized.